When an SMS with a one-time code arrives during forgot-PIN sign-in, the app ignores it. The user has to type the code on the verification screen by hand. The app should pick up the code itself, fill in and submit that screen, and finish replacing the forgotten PIN.

The forgot-PIN flow today is: Sign In, then Forgot PIN, then a phone number, Next, and a new PIN. It ends on DeviceVerificationView and waits for manual entry. The server already sends a text; the tests can read it from Store.SmsOutbox. What is missing is an Android receiver for the SMS Retriever broadcast. It should pull the four-digit code out of the message text with a regex and hand it to the code screens through GlobalEvents.SendSMSReceived. The code screen then has to react to that event the same way it reacts to a typed-in code. Reusing the existing event path seems better than building a separate route into the page. The receiver only acts when the status is Success. How the screen behaves if no four-digit number is matched still needs checking.

The test should drive the real flow up to DeviceVerificationView. It then delivers the last outbox message through a screen.Sms helper, which probably needs to be added to the test harness, and asserts that the helper reports the message as handled. After that it checks that the app lands on HomeView and that the account for +6281100000001 now accepts 975310 as its PIN.